In the park's sport betting, a wager placed in bones is checked against the player's coins instead of her bones. A player with plenty of coins but few bones can therefore start a bone bet she cannot afford. A bone wager larger than her bones should be refused with the usual money alert. No race should start, and neither balance should change.

When the player presses go, SportOutUi runs its start checks in order: balance, minimum wager, chosen racer, full roster. The balance check compares cost only with DataFactory.MyUserData.gameMoney, whatever currency the bet is in. isBetCoin already records whether the wager is in coins or bones. So a bone bet passes whenever coins cover it, even if rmbMoney does not. The fix is to pick the balance by isBetCoin: gameMoney for coin bets, rmbMoney for bone bets. Everything else stays as it is, and GameUtils.AlertMoney still shows the notice and stops the start. I could add a separate bone branch instead, but one comparison against the right balance keeps the check order and message unchanged. Coin bets behave exactly as before.

The test should set up the case the old code got wrong. It opens the sport menu from the park and switches the bet to bones. It raises the wager with the hundreds spinner until cost is above her bones but not above her coins, then picks a card. Pressing go should show the money alert "10011" and no race should start. It then closes the alert and, in a finally block, goes home. Last, it asserts that both balances match the values read after the park was opened.